The service-provision certificate (multiple public funds) report opens its per-client workbook from the root of C:, while the filled result is saved to the user's Documents folder. Ordinary users often cannot write to C:\, so the input file cannot even be put where the code looks for it. The workbook for a client and month should be read from Documents, under the same name built from the client name and the month text. It should then be filled and written back to that same place, so that only one file per client and month exists, in a location the user controls.

Right now strFullPath is a hard-coded "C:\サービス提供証明書2複数公費1(…_…).xlsx" built from 氏名.Text and cbo実施年月.Text. It is opened writable with ebkBook.Open(strFullPath, , False). Later, when oApp.Version >= 12, the code builds strFullPath2 from SpecialFolder.MyDocuments with the identical file name and calls SaveAs on the active workbook. So input and output differ only by folder. The input sits at the drive root, which is a poor place for per-user data and often isn't writable.

I'll build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) instead of "C:". Personal and MyDocuments resolve to the same folder, so Open and SaveAs now target one file. SaveAs to the open workbook's own path works when DisplayAlerts is off, which the existing comments say it is. The comments need rewording. The one at Open should say the file must exist in Documents. The one before SaveAs should drop the claim that a template under C:\ keeps its content. Now the file is overwritten with the filled data. That is the wanted behaviour, since the file is per client and month rather than a shared template.

The same C:\ convention exists in the sibling report modules (様式第四, 第五, 第九, and the certificate 4 and 17 variants), and they should move to Documents together so users keep one folder. On an Excel older than 12, nothing is saved, as before. A test should check three things: with the file placed in Documents, the report opens it, fills it and overwrites it in place. A missing file still makes Open throw. Names containing "/" or ":" still fail, as the comment warns.